The test files' comments point to outside tracking, such as "issue 7", "issue 9" and "GAPS §4", and that context does not live in the code. A reader can't follow those references. The comments should describe what the tests cover, and where a reference is needed they should point to a test class in the project.

ShopTests has three comments that lean on outside labels. The class summary tags hero select, the shops, upgrade, unlock and the rank panel as "(issue 7)". The comment on the Player helper says the tutorial "is issue 9". The note in the unlock test says the window on an owned hero returns before reading a price, then adds "(GAPS §4 null check)". Someone reading the tests alone can't resolve any of these. I'll drop the issue tag from the summary and the GAPS tag from the unlock note. Each comment already explains the behaviour without the tag. For the tutorial comment I'll point to TutorialTests, since that is where the tutorial is covered and a reader can actually find it.

The other test classes carry the same kind of tags. RunTests, QinZiQuizTests, ServerTests and the older-runner parts tests all need the same cleanup so the wording stays consistent across the suite. RunTests' Player helper should also point at TutorialTests. Only comments change, so behaviour is the same and there's nothing new for a test to pin down.